The headless UI tests for the template editor cover only the first screen. They check that a new template shows its code and preview and that the design area stays enabled. Two things users depend on are never exercised. One is opening an element's settings side pane with its parameter editors. The other is the tree browser that lists the example templates and shows the chosen one. The test app also lacks the code editor's styling that the real App includes, so rendered frames do not match the program. I want these flows covered so regressions in them surface in tests.

Today the editor view test class has one fact, Editor_screen_shows_code_and_preview_of_a_new_template. Inside the dispatched block it registers the ReactiveUI and Splat services: the main thread scheduler, the activation fetcher, the binding hook, the parser, the density provider and the BinarKitsProvider preview provider. Then it builds EdytorSzablonowMainViewModel and its view in a window, pumps the dispatcher and asserts the code, the preview and the validity. The TestApp adds the Fluent theme and the Material icon styles and nothing else. The AvaloniaEdit control therefore renders without its theme. That probably leaves the editor unstyled in captured frames, and its templated parts may not come up as they do in the real app.

I want a second test, so the registration block cannot stay inline. I will move it into a private static Register method and call it first inside each Session.Dispatch. Splitting it into a fixture is not worth it. The registrations go to Locator.CurrentMutable and must happen on the UI thread inside the dispatched job. A plain static helper keeps that ordering obvious. The existing test's body keeps its meaning.

For the styling, I will add a StyleInclude to TestApp that points at the AvaloniaEdit Fluent theme, just as the program's App includes it. Its base URI is the test assembly's avares root. Without it, code shown in the TextEditor may not match the real screen, and the saved PNGs would mislead anyone looking at them.

The first test gets an extension. After the validity checks, I take the single element from vm.Elementy and execute its Ustawienia command with itself. Then I pump until vm.IsOpenPane is true and a ListComponent appears among the view's visual descendants. That proves the pane opened and its parameter editors were built. I also compare the WybraneElemenyKomponentu list's ItemCount with element.SourceOfTypes.Count, so every parameter gets a row. A frame saved to the temp folder as template-editor-pane.png helps when this check fails.

The new test, Tree_browser_lists_the_example_templates_and_shows_the_chosen_one, drives NewEdytorSzablonowViewModel through NewEdytorSzablonowView in a 1400 by 900 window. It waits until the tree has two root nodes. For an empty templates folder I expect examples under "ZPL [ZPL]" and "EPL [EPL]", each with an RPW child. The ZPL one holds a single node named "ZPL@RPW@Przykladowa etykieta", and the EPL RPW branch holds exactly one node. Then I toggle the tree with TreeOpenCloseButton. I wait for a sample preview image and remember it, then select the RPW node. I pump until the code contains @NumerRPW@ and the preview image has changed. The code must equal File.ReadAllText of the node's Key, since the key is the file path, and the image must be a different instance.

Some edge cases need care. Pump waits on conditions, so the null-conditional on vm.Tree guards the time before it loads. The sample image is captured before the selection so the NotSame check means something. Whether the example templates really get written into an empty folder depends on the template manager. The related label test expects default packages to be written, but the folder this view model reads from still needs a look to confirm it starts empty under the test's services.